When vouchers are transferred to a target database that has no non-systemic user, the transfer dereferences a null user and fails. Instead, each affected voucher should be skipped and reported in the failure message, so the rest of the batch can continue.

Inside the per-document loop, I pick the target user with `FirstOrDefault(p => p.IsSystemic == false)` on `DataBaseInfoSelected.Users`. The existing comment already admits that when no such user exists, `user` is null and the insert reaches `user.ID`. That crashes instead of producing a clear result. The cause is the missing null check between the lookup and its use.

I'll handle it the way the loop seems to handle other per-voucher problems. I add a Persian line to `failureDocumentsMessage` naming `document.RowIndex`, call `Instance.EndEdit(false)` to close the edit without committing, and `continue`. Throwing or aborting the whole run would be heavier than a per-voucher failure. The check must come before the year-boundary validation and the insert, and I update the comment to match. One thing still needs a look: whether the `EndEdit(false)` pairing is correct for this point in the loop. A test should pin down that a target with only systemic users produces one failure line per voucher and no exception.